Some managers (VersusManager, AdManager, StoreManager, LootboxManager, DailyRewardsManager, DailyTasksManager) can only be reached by spelling out MonoSingleton<T>.Create() or MonoSingleton<T>.Instance. Others, like TutorialManager, are reached as TutorialManager.Create() and TutorialManager.Instance. Every manager should be reachable by its own name, the same way, at every call site including tests.

Right now the save test already calls TutorialManager.Create() and CarManager.Instance directly, yet it has to reach VersusManager through MonoSingleton<VersusManager>.Create() and MonoSingleton<VersusManager>.Instance.GetStreakStep. The same mixed style shows up in Global, Loader, MenuControl, MapPane, MapTier, OptionsPane and the other test helpers. So these managers are probably not exposing the static Create, Instance and HasInstance members through their own type name the way the others do. That needs a look in the MonoSingleton base and in each manager's declaration before I touch any callers. Whatever gives those managers type-named access has to apply to all six.

Once that works, I rewrite each call site to use the manager's own name and change nothing else. In Global, the HasInstance guards before Load stay as they are, and so does the order of creation. In this test, VersusManager.Create() has to come before the saved JSON is loaded, so that the streak step of 2 for tier 1 is restored. This test and StoreManagerTests and AdManagerTests can pin the behaviour down: they should keep passing with unchanged assertions, which shows each call in them still reaches the same instance.